The EFD Contribuições generation page no longer builds. It refers to members of the layout-version and SPED date-type enums by names that do not match the current definitions. The wanted outcome is a page that compiles and behaves as intended: the layout combo opens on version 006, and generation filters by emission date unless the authorization-date radio is checked.

When the page first loads, it fills cmbVersaoLayout from VersaoLeiauteContribuicoes and preselects Versao008. When generating, it builds a SpedTipoDataEnum that starts as Emissao and becomes Autorizacao if radioDataAutorizacao is checked. The page fails to compile because the enum members are probably now named DataEmissao and DataAutorizacao. The sibling EFD page in this same cleanup moves from DataDoc to DataEmissao and already uses DataAutorizacao, so those are the names I follow. Versao008 probably fails for the same reason, and version 006 is the member to preselect. I update the comment so it names 006 and stays accurate. I rename only the identifiers. The control flow stays the same: emission date is the default, and only the authorization radio switches it.

This pass touches other screens too, with renamed members such as ModalidadeFreteEnum, FinalidadeNFeEnum, TipoEventoManifestacaoDestinatario and FontWeight, and the helper moving to EntityUtils. Every page referencing these enums still needs a look so the whole web project builds. A test should check three things: the layout combo defaults to Versao006, the date type is DataEmissao when the radio is unchecked, and it is DataAutorizacao when the radio is checked.